A wolf killed partway through its bite still lands the bite on the player. The "Hitting" animation runs on and fires its hit event after the animal has died. A killed animal should stop its current action and deal no more damage, so that killing it in time saves the player.

The animal prefab's Animator knows only one state, "Hitting". That state fires "HitTarget" at 0.5 and "EndHitting" at 0.95 of its one-second length. When the animal dies mid-bite, nothing replaces that state, so the 0.5 event probably still fires and calls HitTarget on a dead animal. Guarding HitTarget with a health check would also work. Giving the prefab a "Death" state that the death path plays is closer to how the real animator behaves, though: entering Death ends whatever was playing, and the pending Hitting events never fire. So I register a one-second "Death" state with no events. I also update the summary comment to say that Death ends whatever plays.

The animal's death handling still has to play "Death" on its Animator. I need to check that code where it lives. A test should place a wolf close to the player, start its attack, and kill it about 0.1 s in. After waiting past the bite point, it should assert that the player still has full health of 100.